The base class for long-procedure activities exposes internal helper properties such as ProcedureUnicName and IsProgressTypePercent, plus a public IterationDiscription. Because a stage's properties end up in its parameter map, these names can clash with properties that subclasses declare themselves. The base class should stop putting such names into the parameter map. The iteration comment should stay available to the simple activity that actually uses it.

Today the runner reads its settings from the activity through properties. In the constructor it reads IterationText and IsProgressTypePercent. Run reads ProcedureNameForDirection, ProcedureParamsForDirection and ProcedureUnicName, and OnEnded reads CloseModeAfterEnd. All of these sit on LongProcedureActivityBase next to Direction and a public IterationDiscription StringWrapper. Properties of a stage are collected into its parameter map. So names like ProcedureUnicName or IsProgressTypePercent, which subclasses may also declare as real parameters, get duplicated there. I turn each internal accessor into a method: GetDirection, GetProcedureNameForDirection, GetProcedureParamsForDirection, GetUniqueProcedureName, GetIterationText, GetProgressInPercent and GetCloseMode. This keeps them out of the map. I also add a short comment explaining why they must not go back to being properties.

IterationDiscription moves from the base class to LongProcedureActivitySimple. That class overrides GetIterationDiscription with the null and IsNull checks, and the base version just returns an empty string. In this file I only switch the six call sites to the new methods; the behaviour stays the same. Direction still follows ScriptState.Rollback. A null m_Activity still falls back to LongProcedureCloseMode.Close in OnEnded, and the constructor still skips reading when the cast fails. Any other callers of the old property names probably need a check too. A test should confirm two things. First, the parameter map of a derived stage no longer contains the base accessor names. Second, the simple activity still reports its iteration text and rollback procedure selection.